Two model objects deserialized from the same JSON are not considered equal, and their hash codes differ, whenever the payload contains properties outside the known schema. These models should compare their unknown extra properties by content, so they work correctly in sets, dictionaries and test assertions.

Right now Equals compares AdditionalProperties with ==, which is a reference check, and GetHashCode mixes in AdditionalProperties.GetHashCode(). A comment says that hash is a reference hash on purpose, to stay consistent with Equals. So two instances that carry identical extra JSON are equal only if they share the same dictionary instance. Sibling models do a little better, falling back to AdditionalProperties.Equals, but that is probably reference equality on the collection too, so it has the same problem.

My plan is to compare the backing _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent. I will keep the existing null guard on AdditionalProperties in the hash. The outdated comment goes. The same edit is needed across the other models. A test should show that two deserializations of one payload with unknown fields are equal and hash alike, and that changing an extra value makes them unequal.